When there is no network, the web sync download dialog shows a disconnected-network warning and aborts, but the download is still started afterward. Separately, cancelling a download can be undone by the worker itself before the transfer loop runs. With no network the download must not start, and a cancel must be honoured, while a reused client can still download again.

Right now the dialog checks _httpClient.IsNetworkAvailable(), shows KiesMessageBox with the disconnect warning, and calls OnAbort. Execution then carries on: it sets ServerFilePath and goes on toward starting the transfer, even though OnAbort has already cleared PopupWindow. The existing comment even admits this. Returning right after OnAbort stops that path. The second problem is in the worker. _bCancel is reset to false inside the download routine just after the response arrives, right before the while (!_bCancel) loop. A cancel that comes in while the request is still pending gets wiped, and the download runs anyway.

The reset is there so a reused client can download again, and I still need that. So I move it into StartDownload, before the BackgroundWorker is created. Each new download starts with a clean flag, and a cancel made after that holds until the loop reads it. A test should check that no download begins when the network is unavailable. It should also check that a cancel made before the response arrives stops the loop, and that calling StartDownload again after a cancel still downloads.